The business-rule calculations no longer compile. The monetary mask is referenced by a fully qualified name directly under SFVMobile, but in the current layout it probably sits under SFVMobile.RegraNegocio, alongside the other business-rule types. That breaks the item total, the discount percentage, the net price, and the corrected net price with its recomputed discount. They need to build again and behave exactly as before: every result still rounded through the same money mask. Without them, order pricing does not work.

Each method in Calculos works the same way. It computes a value, such as Valor * Quantidade, the discount percentage from ValorBruto and ValorLiquido (left at 0 unless both are positive), or the net price from a percentage. It then formats the value with the Dinheiro mask and parses it back, so the result is rounded to what the mask shows. CalcularPrecoLiquidoComCorrecaoDesconto chains two of these: it gets the net price, then recomputes the discount from that net value, and rounds each through the mask again. All five uses name the mask as SFVMobile.Mascaras.Dinheiro, which probably no longer resolves because the class lives under SFVMobile.RegraNegocio.

Since this file is already inside namespace SFVMobile.RegraNegocio, a bare Mascaras.Dinheiro would probably resolve too. I would still rather write the full SFVMobile.RegraNegocio.Mascaras.Dinheiro. The code already uses full qualification, and the calling code needs the same kind of fix: it builds SFVMobile.Calculos.CalculosValores and calls SFVMobile.Calculos.CalcularPrecoLiquidoComCorrecaoDesconto, which have to become the RegraNegocio paths. Spelling out the full path avoids any doubt about which Mascaras is meant. Only the namespace path changes. The format-then-parse logic, the greater-than-zero guards and the float/double types all stay as they are.

Other places in the project that still reference SFVMobile.Mascaras or SFVMobile.Calculos need a look as well. A test should pin down the rounding. CalcularTotal, CalcularDesconto and CalcularPrecoLiquido should return the mask-rounded values, and CalcularDesconto should return 0 when either input is not positive. CalcularPrecoLiquidoComCorrecaoDesconto should return a ValorLiquido and Desconto that agree with each other after rounding. Parsing depends on the current culture, so the test should run under a fixed culture.